When the shop is opened, closed, and opened again after the server's booster list has shrunk, the old booster rows are not cleared. Stale rows stay next to the fresh ones, so the shop can show boosters that no longer exist. Reopening the shop should leave exactly one row per booster the server currently offers, with no engine errors.

The shop's "destroy old" loop in GenerateShopCycle calls Destroy on list.GetChild(i). That hands Destroy a Transform, not the row's GameObject, and Unity probably refuses to destroy a Transform on its own, so the rows are never removed. Pointing Destroy at the GameObject would not be enough either. Destroy is deferred, so the old children still count toward childCount and keep their indexes for the rest of the frame, and the new rows get appended after them. I'm switching to DestroyImmediate on the row's gameObject. Because each removal shifts the later children down one index, I step i back after each deletion so no row is skipped. The loop still starts at index 1, as it does now. I still need to check that this matches how the first child is used.

The existing ShopListsBoostersWithImages test only opens the shop once, so it can't catch this. I'm extending it. I keep the shop Button in a variable, deactivate the Shop object, and remove the second booster from server.Store.Data["boosters"] while holding the store lock, since the server thread reads it. Then I click the button again and wait for the content to have exactly one child. The test should still end by asserting that EngineHost.Errors is empty, which also catches the Transform-destroy error.